The sign-in window's code is hard to follow because its names mislead. The method called after sign-in is named as if it records a last-login time, but it actually asks the sign-in service for a long-lived id token. The method that builds the authorization URL says it reads the registry, but it doesn't. There are also typos, cryptic local names, a bare 90-day number, and duplicate constant aliases that hide which key and method are used. Please clean up the names so the code says what it does. Sign-in behaviour must stay exactly the same.

Right now the browser sign-in flow works like this. It waits for the redirect to the localhost URI carrying "?code=". It splits the URL once on '=' using a field spelled spearator and keeps the second part as the code. It then exchanges that code for a token in launchAPI and fetches the profile. Last, it calls LastLoginTime. Despite that name, the method sends a GSRequest for the method behind LASTLOGINMETHOD, which is just an alias for GIGYA_GET_JWT_METHOD_NAME ("accounts.getJWT"). It is signed with LOGOUTSECRETKEY, an alias for GIGYA_SECRET_KEY, and it reads "id_token" into expirationToken. Nothing about that is a last-login time, and nothing is logout-related. The URL builder, GetAddressBasedOnRegistry, only joins constant pieces with _apiKey, _clientId and _scope. It never reads the registry.

The problem is naming, not behaviour. Each misleading name pushes a reader toward the wrong mental model. The aliases in the constants class make it look as if separate keys and methods exist when they don't. So I'll rename the method to describe what it returns, rename the URL builder for what it builds, and fix spearator. I'll use dispatcher instead of currDispat and data instead of objj. I'll drop the iam_code local and the two locals that only exist to be returned. The string literal that is interpolated but has no holes becomes a plain string, and the redundant ToString on a string element goes away.

For the token request, I'll point directly at the canonical constants: GIGYA_SECRET_KEY, GIGYA_GET_JWT_METHOD_NAME, USER_KEY and the parameter-name constants. The view model already builds the same request with TARGET_UID_PARAM_NAME. The bare 7776000 becomes GIGYA_JWT_EXPIRATION_SEC. I could keep the aliases and only rename methods, but then two names for one value would survive and the confusion would come back. Deleting LASTLOGINMETHOD, LOGOUTSECRETKEY and USERKEY forces every caller onto one name. That means any other user of those aliases must be updated, and I still need to search the whole project for them.

Behaviour has to stay identical, so the constants I switch to must hold exactly the values the literals held. TARGET_UID_PARAM_NAME is "targetUID", which matches. I still need to confirm that EXPIRATION_PARAM_NAME, USER_KEY_PARAM_NAME and ID_TOKEN_PROPERTY_NAME exist and equal "expiration", "userKey" and "id_token". GIGYA_JWT_EXPIRATION_SEC must be 7776000. I'd probably expect these from the view model's version, but I haven't checked. The code extraction should keep the limit of 2 on the split, so only the first '=' splits the URL. Because the "?code=" check runs first, index 1 always exists.

Consistency elsewhere matters too. The view model has its own private LastLoginTime doing the same getJWT call, so it gets the same new name. Its result variable should say an id token was received. The DTO named UserDataDto2 says nothing about itself. It holds UID and profile data from the account, so I'll call it AccountDto and update SetUserData and the GetData call. In the keyboard check, mo, moc, mbo and mbop become searcher, keyboards, keyboard and property. The cast to ManagementObject goes away, since the loop variable already exposes Properties. The comment says the break only leaves the property loop, and that stays as it is.

A test should pin the behaviour that the renames must not move. The authorization URL should come out the same for fixed key, client id and scope. A redirect URL should yield the same code string. The id-token request should carry the same method name, targetUID, expiration value, userKey and read property. If GSRequest can't be observed easily, at least a check that the relevant constants equal the old literals would catch a silent value drift.